When a folder watcher reports an error, such as a buffer overflow or the watched folder going away, it currently just records the message and stops working. Watching of that folder should recover on its own. Separately, a failure to save the watch list is silently swallowed. It should be reported through LastError so the problem is visible.

Today the Error handler on each FileSystemWatcher only sets LastError to the exception message. After an overflow, events are lost. After the folder disappears, the watcher is dead but stays in _watchers, so nothing ever picks the folder up again. I want the handler to take the watcher out of _watchers under _lock and bail if it is already gone, since another path may have removed it. Then it disposes the watcher and calls Add with save false, sweep true and keepIfMissing true. The sweep catches files that arrived during the gap, and keepIfMissing should leave a missing folder registered for RefreshWatchers. I do this outside the lock because Add probably takes _lock itself; that needs a check.

The save method's bare catch hides write failures. It should set LastError to the exception message instead. A test can replace the watch file path with a directory and assert that Add still succeeds but LastError mentions watch.json.